The axis properties on the data chart series (the numeric value axis and the category axis) still carry Editor attributes. These point by string at an AxisEditor type in a separate design-time assembly, pinned to one version and public key token. That dependency is brittle and drags in System.Drawing.Design. The properties should keep their type converter and designer behavior but no longer depend on that external editor.

Right now each axis property in this file is decorated with an Editor attribute. It names "Infragistics.Win.DataVisualization.Design.AxisEditor" in the Fensarix.Win.v16.2.Design assembly, typed as UITypeEditor. That is the only reason the file imports System.Drawing.Design. The other attributes stay as they are: the AxisConverter TypeConverter, DesignerSerializationVisibility.Hidden, and LocalizedCategory("LC_Behavior"). The converter probably still gives the property grid what it needs to pick an axis. The string reference, though, binds the runtime library to one exact design assembly version, and that assembly may not load.

I'll drop both Editor attributes, on the numeric value axis and on the category axis, and remove the now-unused using. I won't try to repoint the string at another version, because that just moves the fragility somewhere else. The same pattern shows up in sibling series files: other axis properties, and a BrushEditor on a Brush property. Those need the same treatment, and I'll grep for any remaining "Design.AxisEditor" or "Design.BrushEditor" references. A test should check by reflection that these properties have no EditorAttribute but still report AxisConverter as their TypeConverter.